The WMI wrapper classes (PointingDevice, and likewise SerialPort, VideoController, Volume and others) fail in everyday use. An object built without a ManagementObject cannot bind to its device by DeviceID. The internal constructor turns a full WMI path such as `\\host\root\cimv2:Win32_PointingDevice.DeviceID="X"` into something that is not a valid path, and throws outright when the path has no dot. Reading InstallDate throws, and SetPowerState sends its time in the wrong form. Binding, date reading and SetPowerState should work against real WMI, so callers can use these wrappers without catching spurious exceptions.

The lazy `classInstance` getter builds a `ManagementObject` from "root\CIMV2" plus a string of the form "SELECT * FROM Win32_PointingDevice WHERE ( DeviceID = "…")". That three-argument constructor takes an object path, not a WQL query, so the bind cannot resolve. The internal `PointingDevice(ManagementScope, string)` constructor has the same flaw from the other side. It strips everything up to "CIMV2:" and then rewrites "Class.Key=Value" into a SELECT statement before handing the result to `ManagementPath`. That is again a query where a path is expected. When no '.' follows the marker, `IndexOf` returns -1 and `Substring` throws.

The fix for both is to stop producing WQL. In the getter I build the relative path "Win32_PointingDevice.DeviceID="…"" directly. In the constructor I keep only the prefix strip, so the remainder, already in "Class.Key=Value" form, goes straight into `ManagementPath` relative to the given Scope. I could have swapped in a `ManagementObjectSearcher` to keep the query form, but that returns a collection and adds an enumeration step for what is a single keyed instance. A keyed object path is the direct fit. The constructor summary also needs rewording, because it should no longer claim to accept a WQL query.

The date handling has a matching mismatch. `classInstance["InstallDate"]` arrives as a DMTF datetime string, so the `(DateTime)` cast throws `InvalidCastException`. I convert the value with `ManagementDateTimeConverter.ToDateTime` on the string instead. For `SetPowerState`, the Time parameter is a WMI datetime and also expects a DMTF string rather than a boxed `DateTime`. I pass it through `ToDmtfDateTime`. That conversion carries a local UTC offset, and `ToDateTime` returns a local time. Tests should allow for that, probably by comparing against a fixed offset.

The same three patterns repeat across the sibling wrappers: SerialPort, VideoController and Volume, plus any further properties such as TimeOfLastReset or DriverDate. Each needs the same treatment, and the remaining wrappers still need a look for the pattern.

Tests should pin down four things. First, a full path with a host and a mixed-case "cimv2:" prefix yields a `ManagementPath` with the right class name and key. Second, a path without a dot no longer throws in the constructor. Third, a DMTF InstallDate string populates `_InstallDate` correctly. Fourth, the Time placed in the SetPowerState input parameters is a DMTF string that round-trips to the original `DateTime`.